The intro ends too early. The "intro" event fires and the player is marked IntroShowed right as the third caption appears, while the art is still playing. The captions and storm also start off-beat with the art. The intro should follow the full art timeline, and the cinematic should end only after the logo has faded and the rain has stopped.

Today the test expects the second caption about 15 seconds in, rain and lightning about 26 seconds later, and the third caption plus the single "intro" event 5 seconds after that. So the intro counts as done almost as soon as intro_2 shows, cutting the art short. The new timeline is longer. intro_1 comes 37.5 seconds after the first check. The storm and the swapped castle sprites follow 5 seconds later, and intro_2 11 seconds after that. Then the art runs on to its end. The sequence driven by the keeper probably needs its delays reworked to match. That work is elsewhere, and I still need to check how it chains its steps.

The key edge is the window just before completion. About 45.7 seconds after intro_2, no event may have fired yet. The logo group should be partly faded, with alpha between 0.1 and 0.9, and the rain particles should have stopped. Two seconds later exactly one event with parameter "intro" fires and the player state is IntroShowed. The test should pin this ordering: art ends first, then the completion event. Checking the middle of the fade instead of only the final state catches a completion that fires too early or too late.